When the effect goes above its preferred count, it triggers its active timing and removes itself. On removal the template's fallback ability also fires, so both the timing's abilities and the fallback run. The fallback should run only when no timing ever fired.

In the over-count path, TriggerTiming clears activeTiming and then Effects.RemoveEffect(this) runs OnRemoved. OnRemoved checks activeTiming == null first, before it looks at stopped. So the fallback branch is taken even though a timing just fired. The existing comment assumes that checking stopped keeps the fallback out, but that check sits in the else-if after the null check and is not reached in this path. I could reorder the checks to test stopped first. But stopped probably gets set on other stop paths too, where the fallback may still be wanted, so that change could hide it wrongly.

A clearer signal is whether any timing was taken off the list. Timings appear to be removed from timings as they trigger, so comparing timings.Count with template.timings.Length tells me whether anything fired. I need to confirm that timings starts as a full copy of template.timings. A template with no timings still has equal counts, so the fallback still fires there. I'll update the comment to match.

A test should check two cases. Going over the preferred count must trigger the timing's abilities but not the fallback. Removing an effect before any timing fires must still trigger the fallback.